In the report viewer, cancelling the date-range prompt during a refresh should leave the current report on screen with its commands still usable, but it does not. Also, typing a zoom value too large to parse should fall back to the page width like non-numeric text, not fail.

On refresh, the handler sets m_nLastPageNumber to 0 and calls m_oACReport.Refresh() before PromptDateRange runs. If the user cancels, ShowReport is skipped, but the page count is already reset. EnableDisableControls then probably treats the report as unloaded and disables commands like export, even though the old report still shows. I could try to restore the old page count after a cancel. It is simpler to ask first and only reset the count and refresh after the prompt returns true. A cancel then changes nothing. The existing comment about resetting the count still holds, and I'll note the cancel case next to it.

For zoom entry, the parse catches only FormatException. A number too large for its type, such as 9999999999%, likely throws OverflowException instead and escapes the handler. I'll catch that too and set bInvalid, so it follows the same fallback path as text. Tests should cover both cases. First, wait for the pending timer, cancel the prompt on refresh, call EnableDisableControls, and check that the page text stays and export is still enabled. Second, enter the huge zoom value and check that it falls back to "Page Width" with no message boxes.